The date strings built for SQL queries come out unpadded, for example 2024-3-5 9:7:2. Depending on how the database parses them, they can be misread or rejected. Dates should be written in an unambiguous, zero-padded ISO 8601 form that parses the same way everywhere, with fractions of a second still dropped.

Right now DateToSQLString concatenates Year, Month, Day, Hour, Minute and Second with ToString(), so single-digit parts carry no leading zero and a space separates date from time. That output is unusual. Whether a server reads it correctly probably depends on its language or date-format settings. Each ToString() also runs under the current culture, and in principle that can affect the digits. The doc comment says fractions of a second are dropped so the window starts at the whole second. I want to keep that behaviour.

Rather than pad each piece by hand, I'll use a single format string, "yyyy-MM-dd'T'HH:mm:ss", with CultureInfo.InvariantCulture. The T separator is the unambiguous ISO 8601 form, HH gives 24-hour time, and the invariant culture removes any culture dependence. Since there is no fractional specifier, sub-second precision is still dropped. I'll update the summary comment and add the System.Globalization using. A test should pin down that 2024-03-05 09:07:02.500 formats to exactly 2024-03-05T09:07:02, including under a non-invariant current culture. I should still check callers to confirm they don't rely on the old space-separated shape.